The DATEV UI tests open the import and export window by calling the plugin's Activate method directly instead of going through the main menu as a user would. Each test also sets up the mapping page's client, degree and tree expansion by hand. The drag helper only takes DATEV account objects, so it cannot drag account classes. The tests should open the window through System > Import & Export and pick the page in the window's explorer. Showing a client, finding a node in the tree and dragging items by their number should be reusable steps, so that new mapping tests (account classes, context-menu dialogs) can be written easily.

Right now OpenPage finds the plugin of type T among the IPluginControlImportExport plugins. It then runs ProgramSteps.Get<IPluginImportExport>().Activate on it inside Ui.Run. That works, but it skips the path a user takes. The test never clicks the main menu and never selects anything in the window's explorer, so a broken menu entry or a broken explorer wiring would go unnoticed. I want OpenPage to click "System" then "Import & Export" with Ui.ClickMenu, wait for a form whose type name is FormImportExport, and then select the page's node in the explorer's tree. I use ProgramWithDatabase.Failure as the failure callback, the same way other waits probably do. To find the node I take the plugin's GetExtensions() and pick the first node, at any depth via ManagementSteps.Nodes, whose Tag is one of those extensions. Setting SelectedNode is what a click on the node would do, so the window should switch pages through its own code.

I look the TreeView up through Ui.Find on the ControlExtensionContainerExplorer field "_controlExtensionContainerExplorer" and then its "_treeView". Both depend on private field names, which is fragile, but the tests already reach into private fields that way elsewhere. The lookup also needs the Controls namespace of the Datev library imported.

The mapping test currently sets SelectedMandatoryClient, sets the navigator's AccountDegree to Double (the page opens at the open items) and expands the tree, all inline. The new tests for account classes and for the context-menu dialog (070) need the same setup. So I move it into ShowClient, which takes a ControlMapping and a client. It also sets SelectedMapping to SelectionMapping.ShowAll, because the page might otherwise hide already mapped entries, and the tests need to see the new mapping under its account. ShowClient returns the page so that a call can be chained onto OpenPage(...).BaseControl. This assumes the editor's BaseControl is a ControlMapping, which I should check for each plugin type I use.

After a drop, the mapping is saved in the background. Its node appears only once the tree refreshes. So Tree(page, obj) waits until some node carries obj as its Tag, then selects it the way a right-click would, and returns the TreeView. A test can then check SelectedNode.Parent.Tag, or open the context menu on it. Shows(page, obj) answers whether the node is there, which is useful for checking that a deleted mapping has gone. Every tree read runs on the UI thread through Ui.Run with the page.

Drop currently selects list items whose Tag is one of the given IDatevAccount objects. Account classes are different objects, so I change the signature to take the numbers as strings and match on ListViewItem.Text trimmed. The exception for an empty selection then names numbers[0]. Matching on Text assumes the first column shows the number, possibly padded, hence the Trim. Every caller has to change: the 080 test now passes "8400".

Test 080 should pin down four things. The drop returns Move. The saved mapping points to the DATEV account in both directions. And the mapping's node sits under chart.Revenue in the tree. The history should contain exactly one "Create" entry. The same steps then carry the menu-driven 070 test and the account-class drags.